The EmbedAnchor command fails to build. Both places that ask EmbedAnchor.Build for rods with solid bodies pass that request under an argument name the method does not accept. The command should compile again, with the interactive preview and the final result still producing rods with solids.

Today the preview loop and the final rebuild after accepting both call EmbedAnchor.Build(holes, p, tol, angTol, withSolids: true). The compiler rejects a named argument whose name does not match a parameter, so the file stops the build. The flag's parameter on Build is probably called solids, though I still need to confirm that against the method signature. Other files are getting similar compile fixes, such as an optional cover argument on RemGrid.Build and an explicit List<Point3d> in place of var, so this looks like part of getting the project to build cleanly.

I'm keeping the named form and only changing the name to solids. Dropping the name and passing a bare true would also compile, but the name documents what the boolean means at both call sites. I'm not renaming the parameter on Build, because other callers may already use the current name. Both calls must change together so the preview and the final rods stay consistent. A useful check is that the file compiles and both paths still return rods carrying solids, so the added and skipped counts stay meaningful.